The local variable that holds the shortcut icons folder path is called `startupDir`, but it actually points to the icons subfolder under the startup path, not the startup directory itself. Rename it so the name matches what it holds and readers aren't misled.

While loading ShortcutIcons, the code combines Application.StartupPath with SHORTCUT_ICONS_FOLDER_NAME and stores the result in `startupDir`. It then checks each entry of iconFileNameList with File.Exists under that folder and creates a ShortcutIcon from the full path. The name suggests the application's startup directory itself. Someone changing the lookup could easily combine a filename with it expecting the root folder, or add SHORTCUT_ICONS_FOLDER_NAME a second time.

I'll rename it to `iconsDir` everywhere it appears in this method. Behaviour stays the same. Paths are built exactly as before, and a slot is still added for every filename, whether or not the file is found, so the indexes keep lining up with iconFileNameList. The variable is local, so nothing outside this method depends on its name. That makes compiling and a quick check that icons still load enough; no new test is needed.